Each disconnect clears the satellite status table, and the table is then rebuilt with fresh rows. The old row controls and their fonts are only detached and never released. Over a long session of reconnects this leaks handles and GDI objects. Replaced rows should be freed when the table is cleared.

Right now Clear empties the label lists and calls tlpTable.Controls.Clear(). It then drops the row styles and resets RowCount, Height and CurIndex so rows fill from the top again. Controls.Clear only detaches the children. It does not dispose them, and each cell was given its own Font, which also stays alive. PageRNSS calls this on every disconnect, so every cycle leaves a full table's worth of orphaned controls and fonts behind. I need to take a copy of the controls before clearing, because the collection empties. After Controls.Clear I dispose each cell, then the font I read from it before disposing. Reading cell.Font when a cell has no font of its own would hand back an inherited one, and disposing that would be wrong. The font should be captured first, and whether every cell really owns its font still needs a look at where the rows are built.

A test should grab a cell from tlpTable, call Clear, and assert that the cell is disposed. It should also check that the rebuilt table has 36 * 4 controls. Separately, the disconnect path should also clear starView1, which needs its own Clear that empties satellites and invalidates.